When an uninstall runs and the per-user manufacturer key or the product's subkey under it is already gone, removing the product's registry entries fails partway. The later cleanup steps are then skipped and stale registry data is left behind. A missing key should count as nothing to remove, and the rest of the cleanup should still run.

Today the code builds uninstallKey from RegisterFilesAction.UninstallLocation plus the manufacturer and opens it under Registry.CurrentUser with OpenSubKey. It then calls DumpKey on the result and DeleteSubKeyTree(productName). OpenSubKey returns null when the key does not exist, so dereferencing it throws into the surrounding catch, and the swKey step that follows never runs. DeleteSubKeyTree with one argument also throws when the product subkey is absent, which causes the same skip. I will guard the block with a null check and call the overload with throwOnMissingSubKey set to false. Both the missing-manufacturer case and the missing-product case then become no-ops.

I am not splitting the steps into separate try blocks, because other failures should still stop the sequence. When the key is null, nothing is dumped into m_savedKey, so Undo has nothing to restore for that step. That is correct. The comments need to say that the next step now runs unless the removal throws. The sibling uninstall action has the same pattern and needs the same fix. Tests should cover a missing manufacturer key and a missing product subkey, and in both cases confirm that the IDS_REGSW key is still processed.